The credit plan preview form is hard to maintain because its names and comments contradict what the fields do. The editor called "total recibido" actually holds the amount to pay, and the one called "total pago" holds the cash the customer hands over. The comments describe the change calculation and the schedule input backwards, and the change variable name is misspelled. Anyone reading or editing the form can easily wire the wrong value. Fields and comments should say plainly which is the amount to pay and which is the cash received. What the form computes and saves must not change.

Today the change handler reads txtTotalRecibido through its Text, treating empty as 0.00, and reads txtTotalPago through EditValue. It computes (txtTotalRecibido − txtTotalPago) × −1, which works out to txtTotalPago minus txtTotalRecibido. When saving, txtTotalRecibido goes into both TotalGeneralDetalle and TotalAPagar, and txtTotalPago goes into TotalRecibidoCaja. btnValidarIngreso_Click builds the schedule preview from txtTotalRecibido. So in practice txtTotalRecibido is the amount to pay and txtTotalPago is the cash received. The change shown is therefore cash minus amount due, which is correct. What is wrong is only the language around it: the comment above the calculation claims "amount to pay minus amount received" with a −20.00 example, and the comment in btnValidarIngreso_Click says the preview uses the amount received.

The root cause is the control names. Rewording the comments alone would leave txtTotalRecibido feeding TotalAPagar, and that is exactly the mismatch that produces wrong comments. Swapping which control each line reads would make the names look right but change behavior, which I don't want. So I rename the controls to match their role: txtTotalRecibido becomes txtTotalAPagar, and txtTotalPago becomes txtEfectivoRecibido. Each read site keeps reading the same underlying editor.

The designer file has to follow. That means the field declarations, the construction lines, the BeginInit calls on Properties, the property block, the Name strings, and the EditValueChanged wiring to txtVuelto_EditValueChanged. The title labels lblTotalRecibidoTitulo and lblTotalPagoTitulo keep their current names for now; their text probably deserves a look later. Anything else in the project that reaches these controls by name also needs a check. While I'm here I fix the variable name _Vuelo to _Vuelto and drop the redundant Convert.ToDecimal on a value that is already decimal. The sibling forms, CreditPaymentPlanForm and WithdrawalPanel, have the same kind of confusion and get the same clarifying renames.

The edge cases stay as they are. An empty amount-to-pay box still counts as 0.00 through the Text check. The cash box is still read through EditValue, so a null there converts to zero. Vuelto is still read back from lblVuelto, so it reflects whatever the label last showed. I keep the "0.00" format string unchanged.

A test should pin the behavior so the rename provably changes nothing. With cash received 100.00 and amount to pay 80.00, lblVuelto should show 20.00, and it should go negative when less cash is given. After saving, TotalAPagar and TotalGeneralDetalle should equal the amount-to-pay editor and TotalRecibidoCaja should equal the cash editor. The schedule preview should use the amount to pay. Clearing the amount-to-pay box should give a change equal to the cash received rather than a conversion error.